Starting a quest state is written out twice: once when a quest moves to a new state, and again in the loop that restarts every unfinished quest. Both copies clear the fed-dolphin and reached-location tracking and tell every actor the state. They can drift apart. I want one shared definition so both paths always start a state the same way, with no change in behaviour.

When a quest moves to a new state, the code logs the state, then sets fresh empty lists in fedDolfins and reachedLocations for the quest. It then calls OnQuestStateChange on each actor, runs CarryOutOrders(quest, false) and raises the quest update. The loop further down skips quests that are IsDone and repeats the same reset and actor notification inline using FindActors(). After that it calls CarryOutOrders(quest, true) and Advance(quest). The first path's actor loop probably also comes from FindActors(); I should confirm that before merging, so the shared version notifies the same set of actors.

I'll pull only the reset and the notification into a private helper that takes the QuestInstance. CarryOutOrders stays outside it because its flag differs between the two paths. What follows it differs too: RaiseQuestUpdate in one, Advance in the other. The comment about running the orders before the update must stay next to that call so the continue save still reflects them. The order of steps must not change in either path: reset, notify, then orders. A test should check both paths: after each, the quest's two lists are new and empty, every actor gets OnQuestStateChange exactly once with the current state, and this happens before the orders run.